Several local variable names in the Facebook plugin wrapper and nearby UI code mislead the reader or break the project's naming style. The Android class handle is called a "unity player" class, although it loads the plugin's own class. The array of all parsed friend IDs is called "okArray". Readers have to trace each use to learn what these variables hold. The names should say what the values are, and behaviour must stay exactly the same.

In the init method, the Android class is loaded from "com.pririto.plugins.FacebookPlugin" and its static "instance" is fetched. The local that holds that class is named unityPlayerClass, which implies the Unity player activity. That is wrong and will mislead anyone who later needs the real UnityPlayer class. Renaming it to pluginClass matches what is actually loaded.

Further down, the comma-joined idList has its trailing character trimmed and is split into okArray. That array holds every friend ID. Invites go to at most 50 of them: when the count is 50 or fewer, all IDs are copied into friendsIdsArray. Otherwise every index is added to a RandomSet with weight 1, and set.roll() picks the 50 entries. "okArray" hints that the IDs were filtered or validated, and nothing here shows that happening. allFriendIds says what it really holds and contrasts clearly with the chosen friendsIdsArray. The comment that names the array should also use the new name.

I am keeping this strictly to renames of locals. The split, the bound of 50, the copy and the sampling stay exactly as they are, even though the selection logic could be restructured. Mixing a refactor into a naming pass would make the review harder. Nothing public changes, so no callers are affected. Sibling files that read FacebookPlugin.AvailableTask and LastCompletedTask get the same kind of local-variable cleanup. A useful test checks that lists of 50 or fewer friends pass through unchanged and that larger lists produce exactly 50 IDs, all taken from the input.